In a free delivery, the driver can scan a parcel that has no order and report it with a label photo and a short text. The ready-page summary does not count such parcels reliably today. It is supposed to split scanned parcels into "Kollit (tilaus löytyy)" and "Kollit (ilman tilausta)", but a reported parcel is probably not counted as fetched, and ordered parcels are only counted as ordered if they happen to be marked edited. The wanted result: ordered and no-order parcels are counted correctly in the summary. The reported parcel is also sent with the same delivery status, method and placement as the others, plus its photo and text.

GetPackages in WizardFragment sorts fetched scans by WasEdited alone. A fetched parcel with WasEdited true is ordered, and one with WasEdited false is unknown. Anything without InfoFetched falls outside both groups. The fetch step copies FetchedInfo onto each scanned package the response contains, but it apparently never sets WasEdited from what the fetch says, so the split probably does not reflect whether an order exists. A parcel the driver reports through Package.GetPackage with a description and image also never gets InfoFetched. It is then likely treated as unreported and left out of the "ilman tilausta" count.

I fix this at the source rather than adding special cases to the counting. After a fetch I set p.WasEdited = p.OrderExists, so the ordered/unknown split follows the backend's answer. In the reported-parcel factory I set InfoFetched to true, because the driver's report is itself the known information: there is no order. The predicates in GetPackages stay as they are; only their comment changes. One thing still needs a look: whether anything else relies on WasEdited meaning "edited by the driver", since after the fetch it also carries the order state.

The existing FreeDeliveryIsSentWithAnException test should cover the scenario. It adds an unknown code U1, scans it next to A1 and A2, and reports it from its row with a photo and the text "Ei tilausta". It then checks that "(ilm: 1)" appears on the screen, and that the summary reads ordered 2, no-order 1, exceptions 1. The E02 exception must still carry only A2's barcode and one image. U1 must get status 392 with LEFT and YARD like the others, and its status must carry one image with the text "Ei tilausta".